The GXplorer common sources carry using directives for namespaces they no longer use, such as feature, service, property, designer, package-handling and pattern namespaces. These add noise, warnings and false dependencies. The imports should list only what each file actually uses, and everything should still compile.

This file imports Jalnora.Common.Features, Jalnora.Common.Services, Jalnora.Architecture.Common.Properties, Jalnora.Common.Diagnostics.PackageHandling, Jalnora.Packages.Patterns and Jalnora.Architecture.Common.Designers. I believe nothing in it resolves a type through any of them. The other imports, such as Jalnora.Common.Diagnostics, Jalnora.Common.Location and the Elderen and GXplorer namespaces, are still in use, so they stay. A sibling Parts file has almost the same block, so I'm pruning the same set there. The cleanup covers the handlers, helpers and parser files too.

Deleting imports one file at a time with only an IDE hint is risky. An unused import can hide a real ambiguity, and an extension method can resolve only through an import that looks unused. Where a removal exposes a clash, as Module and Token do in a helpers file, I add explicit aliases instead of keeping broad imports. Where the parser files need the Parser namespace, I add it. A static member import for PropertyManager also needs using static. The test that matters is that the solution builds cleanly with no new ambiguity errors.